The upload watcher test is flaky on Linux. It copies image files directly into the watched folder, and the watcher can fire while a copy is still being written, so an upload is sometimes missed or seen half-done. Test files should appear in the folder whole, so the test passes reliably on every platform.

Right now the test puts p1001_bitewing.png, copy.png and scan.png into the watched folder with File.Copy straight to the target name. The watcher reacts as soon as the file shows up under that name. On Linux the copy's own file lock probably races the watcher's check, so the watcher can see a file that is locked or incomplete. That makes the WaitUntil on uploads.Count fail now and then, or lets the upload record be wrong. I would rather not add retries or delays to the watcher just for a test. The fix is to make each file appear at once, fully written.

I'll add a small local Drop helper. It copies the source to a ".staged" sibling next to the source, outside the watched folder, and then File.Move's it to the final name inside the folder. The move should then show up to the watcher as a finished file, probably as an atomic rename. The staged copy uses overwrite true, though the same source dropped twice, once as p1001_bitewing.png and once as copy.png, does not need it, because each move takes the staged file away. The scan.png source lives in folder + "-other", so its staging file stays out of the watched folder too. The assertions stay as they are: the first upload, then the second being ("scan.png", false), meaning the duplicate copy.png is not uploaded.